Clearing the DPAPI salt reports success whenever no salt was loaded in memory, even if deleting the registry value actually failed. Then stale entropy stays behind silently. A failed delete should always raise EntropyNotClearedException. The salt registry keys opened for reads and writes should also be released.

The clear path decides whether to throw by checking only `_salt != null`. The comment explains why: ClearSalt nulls `_salt` only after the delete returns, so a leftover value means the delete threw. That holds only when a salt was loaded first. If `_salt` was already null, for example when clearing without ever calling GetEntropy, a failed delete leaves it null and the caught exception `e` is dropped. I'll throw when either `_salt` is non-null or `e` is set, and keep `e` as the inner exception. A test should make the registry key undeletable (for example with an immutable attribute), then call ClearEntropy without loading the salt, and expect EntropyNotClearedException.

Separately, the methods that open `saltKey` to write or read the salt never dispose it. I'll add finally blocks that dispose it on both the success path and the exception path, and leave the existing catch behaviour alone.